A firmware text that lacks its end-of-firmware line ("q") must be reported as carrying no hash, and its hash must cover the whole text. Otherwise, editing the content of such a file would not change its hash, and those edits would go unnoticed.

The existing hash test covers a marked firmware text: a correct hash, a wrong file name, edited content, and a text with no hash appended. It never covers a text that lacks the "q\r\n" end line. The hashing code probably finds that line to decide where the signed part ends and where an appended hash would begin. When the line is missing, that lookup likely returns nothing useful. The signed range could then end up empty or cut short, and different contents could produce the same hash. I still need to check how GetHashFromFirmwareAsString and ValidateHashFromFirmware handle a failed lookup.

The behaviour I want is simple. With no end marker, the whole text is signed and there is no hash to validate. That is clearer than throwing an error or treating the file as invalid. I'll pin this down by stripping "q\r\n" from the sample text. Then I'll assert two things: ValidateHashFromFirmware returns NoHash, and changing "5678" to "5679" changes the hash for DI801.hex at 19.